The social-backend menu builds its solid blue, green and red blocks from bare numeric block ids (54, 55, 58). These magic numbers do not say which colour or block they mean, and they silently drift if the block ids are ever renumbered. The menu should refer to these basic coloured blocks by name, so the intent is readable and stays correct if the numbering changes.

In menu_social_backend_state, the fields blue_block, gree_block and red_block are each a block_manager.block_class built with the same id on all five faces, which the comment explains gives a single-colour block. The ids are written as 54, 55 and 58. Nothing near them ties those numbers to a colour except the field names. The project has a constants.BLOCKS enumeration, which probably has BASIC_BLUE, BASIC_GREEN and BASIC_RED entries for these colours. I want to check that those entries really have the values 54, 55 and 58, so that nothing looks different on screen.

The block_class constructor takes ints, so each enum value needs an explicit (int) cast. That makes the arguments long, but the constructor signature stays as it is. I am keeping all five faces explicit rather than adding a helper or a single-id overload. That keeps the change confined to this file and matches how the fields are built now. The field names, including gree_block, stay unchanged so other references in this class keep working. A test, or a quick check, should confirm that the three fields hold the same face ids as before.